The framework's block contract still pulls in the ParameterSet namespace, apparently only for the types that describe a block's SAT requirements and the information passed when it performs SAT. The framework should own those contract types itself and no longer depend on that namespace.

Today this file imports ParameterSet alongside RalnoZa. IISPBlockModule exposes SATRequirements and PerformSAT, and I believe the types behind those members are the main reason for the import. Elsewhere, ParameterSet is also being used as a type name: a loop now declares `ParameterSet ps`, and a pipeline check now compares against ParameterConfig.SelectorGroup.PreDemosaic instead of ISPPipeline.PreDemosaic. A namespace import with the same name as a type is probably confusing, and it ties the core contract to another library.

I'll declare two empty marker interfaces next to IISPBlockModule, one for a block's reasons for asking for SAT mode and one for the information it gets to perform SAT. Each block can then supply its own concrete data. Keeping them empty avoids baking any one module's fields into the contract. I still need to check that SATRequirements and PerformSAT use these interfaces and that existing implementers of IISPBlockModule still compile. A build check that this file compiles without the ParameterSet import is the main thing to confirm.